The account statement form (FrmANE2) can open with its grid placed outside the visible window, so the user sees no statement lines even though the data is there. The statement grid should start inside the window's client area. The existing statement test should fail whenever the grid is placed out of view.

The statement test posts two receipts on account 102. It picks the account in FrmAAE2 and reads the lines from FrmANE2's DG together with the Maden, Daen and Rased totals. It then checks that each running balance adds up. It never checks that DG is where the user can see it, so the arithmetic passes even when the grid sits outside the form. The cause is probably the grid's Location, or a designer layout that pushes it past the client area. That needs fixing where the form is laid out, and I still need to look at that file.

For the test, I take a flag inside the FrmANE2 handler: whether F.ClientRectangle contains F.DG.Location, read before the form closes. I assert it after Ui.Click, next to the other checks, because an assert inside the handler runs inside the UI callback. This only checks the top-left corner, not the whole grid. That is enough to show the grid starts in view.